Clicking a different column header in the file list behaves as if the already-sorted column were clicked again, and the sort arrow does not move cleanly to the new column. The first click on a new column should start a fresh sort there and show the arrow there. Further clicks on that same column should toggle its sort direction.

The header click handler sets `SortAdorner.InstanceHeader = header` before it branches. The branches then compare `InstanceHeader` with the clicked header to decide between "new column, sort ascending" and "same column, flip `SortAdorner.Instance.Direction`". Because the assignment comes first, that comparison always finds a match, so the new-column path is effectively unreachable. That path also adds `SortAdorner.Instance` to the header's adorner layer on its own. The shared code after the branches adds it again, so if the path ever ran, the same adorner would probably be added twice.

My fix is to move the assignment to the end, after the shared `AdornerLayer.GetAdornerLayer(header).Add(...)`, so the branches compare against the header the old arrow stood on. I also drop the duplicate Add inside the branch and keep only the shared one. Fixing the comparison is better than working around it inside each branch.

A test should pin down three things: clicking a new column sorts it ascending with the arrow moved there, clicking the same column again flips the direction, and switching back to the first column restarts at ascending.